The plan pages call the shared helpers for SQL literal quoting, wide-string quoting and HTML attribute escaping by short, cryptic names. They also refer to the task business object and the list/grid helper by class names that don't say what they are. These helpers and classes are being given clearer names across the project, and this batch-edit page has to follow along with the other plan pages. Every query, update and rendered cell must behave exactly as before. Only the names change, and the page must keep compiling and running.

This page builds its SQL by string concatenation. Every string value outside DeleteTask goes through a utils quoting helper. GUID-like and code-like columns (gguid, vguid, state, testuguid, gguidp) use the plain quoter, SSQLEnc. Free-text columns (name, taskphase, tasktp) use the wide-string quoter, SWSQLEnc. Dates go through SDateTimeEnc. The task memo tooltip goes through SHtmlEnc. The page also creates a business.task for deletes and a common.list for the grid. All of these are shared pieces that are now being renamed project-wide. The plain quoter becomes SqlEncode, the wide one SqlEncodeUnicode, the HTML escaper HtmlEncode, and the classes become business.TaskPage and common.GridPage. Once the old names are gone, this file stops working.

The rename has to be strictly one-for-one. What matters most is keeping the split between the plain and wide quoters exactly as it is, column by column. If I swapped SWSQLEnc for the plain SqlEncode on name or taskphase, non-ASCII task names and phases could be stored or compared wrongly. If I went the other way on GUID columns, the literal type in the WHERE clauses would change. So in both the count check and the update for the simple edit path, and again in the detailed path, I map SSQLEnc to SqlEncode and SWSQLEnc to SqlEncodeUnicode. I do nothing cleverer. SDateTimeEnc has no new name in this round, so those calls stay as they are. The CLng arithmetic on progress, duration and worktime also stays.

I could add thin aliases under the old names in utils and leave this page alone. But the other plan pages (plan_list, plan_list_workdetail, plan_import, plan_edit) are moving to the new names now. Keeping the old ones alive would leave two vocabularies for the same helpers. Editing the callers directly keeps the codebase on one set of names.

One trap is late binding. The protected objList field is declared As Object. If I missed the class rename there, the compiler would still reject New common.list, though member calls on objList would fail only at runtime. The same applies to any utils call that resolves loosely. So I go through every use in the file: the sCriteria filters on child.vguid and child.gguidp, the tooltip cell, the DeleteTask local, and the two protected fields (objList and objTask). I also grep for any leftover SSQLEnc, SWSQLEnc, SHtmlEnc, business.task and common.list references. DeleteTask quotes its own SQL with an inline Replace rather than a helper. Its behaviour stays as it is, since this change is only about names.

Outside this file, utils, the business and common assemblies, and any other pages still using the old names probably need the same treatment. I also still need to check whether .aspx markup or inline code references objList or objTask members in a way that depends on the class name.

A test should show that the generated SQL strings for the count and update statements are byte-identical before and after. It should use a task name that contains a single quote, a comma (given the "anihcfocilbuperselpoep" placeholder swap) and non-ASCII characters. The rendered title attribute for a memo containing quotes and angle brackets should also come out unchanged. Finally, the page should load and delete a task without a late-binding MissingMemberException.